The account-manager and server-define client views, along with the password paths for new accounts, password resets and child accounts, refer to server kinds, encodings, platform/tool identifiers and device-key names that the shared common enums do not define. Those views do not build, so the tools cannot be used. The shared enums need to provide these names without changing the meaning or numeric values of anything that already exists.

Four enums in this common file are missing members. The server-kind enum ends at AppServ = 22. The encoding enum already maps Base64, MD5 and MD5_Method2 onto UTF8Code. The platform/tool enum stops at quaveTia = 14. The hardware-type enum ends with CpuSerialNumber and HardDiskSerialNumber aliasing ht_CPU and ht_HardDisk. I will append the eleven server kinds after AppServ. They take the values that follow 22, and nothing earlier moves. The two new tool identifiers get the explicit values 15 and 16, which continue the sequence. For the three password encodings I follow the existing pattern and alias them to UTF8Code instead of inventing new encoding values. That way they encode the way the server decodes, and any switch on UTF8Code keeps working.

The risky spot is the device keys. The comment says frmAccountManager compares them by name, and I am giving them explicit values 10–12. I still need to check whether any ht_ member's implicit value lands on 10, 11 or 12. If one does, Enum.ToString may return the wrong name. Aliasing has the same side effect on name lookups for UTF8Code-valued members. Tests should pin down that existing members keep their values, that each new name parses and round-trips, and that the views compile.